When the CSTA server goes away while monitoring and comes back before the client's reconnect retries run out, the app should reconnect and resume monitoring without any user action. Users expect a brief server outage not to leave the phone monitoring stopped.

I want a job test that pins down recovery from a short outage. It starts a stub server, creates the app with extension "201", and starts monitoring. Then it disposes the server and waits until ConnectionState becomes Connecting, which shows the client has noticed the drop and is retrying. Next it brings a new stub up on the same port. I swap localhost for 127.0.0.1 in the passed Urls so the stub binds an explicit address. Finally it waits for Monitoring again. Reconnecting alone is not enough to pass; the monitor has to be re-established. If the reconnect path today only reopens the socket, or gives up, that is the bug to fix.

A few things need care. The second server is held in an await-using block so it is disposed even if the wait times out. Checking for Connecting first keeps the test from passing on the state it had before the drop. Related work in the view model shows a connection that already exists when the window opens, and app exit now uses async disposal so the CSTA client shuts down cleanly.